Playback through the native graph shows no DVB subtitles and no closed captions. The subtitle and caption code expects the player to feed it subtitle PES packets and to draw captions into a bitmap, but this playback class offers neither. Viewers relying on subtitles or captions get nothing on this path, so both need to work here.

Today PlaybackNative drives the FilterGraph behind Graph for playback and muting, but it implements neither IDVBSubtitleData nor ICCSubtitleData. The subtitle and caption consumers therefore have nothing to pull from on this path. The graph should be able to select a subtitle PID, hand over collected PES packets and draw decoder captions, through SelectSubtitlePid, TakeSubtitlePES and DrawCaptions. Whether those exist already on FilterGraph or have to be added with this work still needs a look. So the class only has to implement both interfaces and forward to the graph. I prefer that over making callers reach into the graph, because the interfaces are what the subtitle code already talks to.

The main edge case is a graph that is not built yet or has already been torn down. Each method reads Graph once into a local and treats null as "nothing": EnableDVBSubtitles and UpdateCCBitmap return false, and GetDVBSubtitlePES returns null. A test should check those null-graph results. With a graph present, it should check that a selected PID yields its PES packets in order, and that UpdateCCBitmap reports true only when the captions changed.